For any game center other than Cash or Seamless, the screen shows the Seamless data container while Setup and ChangeLanguage fill in the Cash objects. The user ends up seeing empty or stale fields. The visible container should always be the one that actually gets populated.

Right now Start turns on dataContainerCASH and turns off dataContainer only when Configuration.CurrentGameCenter equals GameCenter.Cash. Every other value falls through to the Seamless layout. The old summary comment admits this and says Setup and ChangeLanguage branch on Seamless instead. So for a third center, Start picks the Seamless objects but the fill logic writes into the Cash ones. The fix is to make Start use the same condition as the others. Cash becomes active whenever the center is not GameCenter.Seamless.

I could change Setup and ChangeLanguage to test for Cash instead. But two places already agree on the Seamless test, so aligning the one outlier is the smaller edit. I still need to check the rest of the class for other Cash-versus-Seamless branches. A test should confirm that a non-Cash, non-Seamless center activates dataContainerCASH. It should also confirm that Cash and Seamless keep their current layouts.